Saved emails (.eml files) need to be recognised as messages, and the subject, sender and recipients need to be read correctly, including sender names written as encoded words such as a UTF-8 quoted-printable "Jé Jansen". Users rely on these fields to identify stored correspondence, and there is currently no test that covers this behaviour.

The only change is a new test in the UriosCommon tests. It covers message reading through MessageReader.IsSupportedExtension and MessageReader.GetMessageReaderInfo. The test writes a small .eml file to a unique path in the temp folder. The From header encodes "Jé Jansen" as a utf-8 Q-encoded word, the To header is a plain address, and the subject is "Dagvaarding". A finally block deletes the file so nothing is left behind if an assertion fails.

The test checks three things. "EML" in upper case must count as a supported extension while "DOCX" must not. The subject must come back exactly. From and To are checked with Contains rather than Equal, because the reader may format display name and address together in its own way. The key check is that the encoded word gets decoded, with the é coming out as a real character, not left as raw =C3=A9. I still need to confirm that the reader already handles this. If it does not, the reader itself will have to change too.